Unity Ads are not working. The readiness check for rewarded video always returns false, and the methods for showing rewarded and non-rewarded video do nothing. Players can never watch ads or earn rewards. Both video types should play through Unity Ads, and a reward should only be granted for a fully watched rewarded video.

Today GetRewardedUnityAdsReady hard-codes false, and ShowRewardedAds and ShowVideo have empty bodies. Any caller that checks readiness before offering a rewarded ad never offers one. A direct call to either show method silently does nothing. The class already has rewardedVideoZone and nonRewardedVideoZone fields and a private CheckRewardedAds, so the pieces are there but nothing is connected to the Unity Ads SDK. I'll import UnityEngine.Advertisements, report readiness from Advertisement.IsReady for the rewarded zone, and show each video on its own zone.

For rewarded video, the reward has to be granted only when the ad finishes. A Show call on its own doesn't tell me that. So I'll pass ShowOptions with a resultCallback and call CheckRewardedAds only when the result is ShowResult.Finished. A Skipped or Failed result grants nothing. Non-rewarded video needs no callback.

A test should confirm that a skipped or failed rewarded ad gives no reward and a finished one gives exactly one. Whether the zone fields hold real placement IDs still needs a look.